The ProcessingStage enum only has placeholder names Stage0 through Stage8, so code that reads stages for the tray icon and the status-bar icon compares against bare numbers. Give the stages the icons rely on meaningful names, keeping every existing numeric value unchanged.

Today ProcessingStage declares Stage0 to Stage8 in order, so the values run from 0 to 8 and nothing says what each one means. The tray icon treats 1 as the connecting state it animates and draws an X from 3 on. The status-bar icon reads the same values under its own names, stsNoCmd, stsPending and stsOk. I'm renaming 0 through 6 to stsNoCmd, Connecting, SignedIn, Offline, NoSignIn, ConnectionFailed and SignInError, in the same order, so no value moves. Stage7 and Stage8 keep their names because I don't know what they mean yet.

I don't want two copies of the status-bar names drifting apart, so stsPending and stsOk become aliases of Connecting and SignedIn. I put them last with explicit values so they don't shift the implicit numbering. The risk is in callers. Any use of Stage0 to Stage6 must be renamed, and any switch that lists both a name and its alias breaks on a duplicate case. Anything that enumerates or formats the enum probably sees aliased names too, and that needs a look. A test should pin the numbers 0, 1, 2, 3 and 6 and check that each alias equals its partner.